Loading map data from a stream can silently yield corrupted geometry. The point and region buffers are filled with a single read call whose return value is ignored. When the stream delivers fewer bytes than requested, as network or wrapped streams may, the rest of the buffer stays zero. A truncated file is also not reported as an error. Separately, a region's fill and border style objects report the parent chart as their owner instead of the region itself, so change notifications go to the wrong node.

Right now, the loader allocates a buffer sized by a checked multiplication of point count, float size and two (times three for the region triangles). It then calls reader.Read once and ignores how many bytes came back. BinaryReader.Read over an arbitrary stream is allowed to return fewer bytes than asked. Any shortfall leaves trailing zeros, which then decode as points at the origin with no error raised. A truncated file behaves the same way.

I want a small private static helper that loops on Read, advancing the offset by the count returned, until the buffer is full. It throws EndOfStreamException if Read returns zero or less before that. BinaryReader.ReadBytes could be used instead, but it returns a shorter array on end of stream and allocates a new one, so I would still need a length check. The loop keeps the existing preallocated buffers and offsets unchanged. Both call sites, the per-item point read and the region triangle read, switch to the helper. The EndOfStreamException should probably surface to callers the same way other malformed-data errors do, and that still needs a look.

In SetSubNodeOwners, m_fillArea and m_lineStyleBorder are currently handed m_parentChart. The comment even says they are re-owned by the chart. They belong to the region, so they should receive this, letting change propagation flow through the region. Tests should pin down two things. A stream that returns data in small chunks must load identically to a normal stream, and a truncated stream must throw. Tests should also check that both sub-objects report the region as their owner.